The kernel handlers for account records and containers, the expertise column-name formatter and the user field set all do basic work through ServiceLocator wrappers. They use them to read a process's type, build subscriptions, attach entities, build relation paths, test whether a number field is empty, and write an int into it. This indirection hides simple operations on the object model and makes the code harder to read. It also differs from the other process handlers, which are being moved to direct member use. This code should use the object model directly, and its numbering behaviour should stay the same.

Today `GetSubscriptions` gets its list from `ServiceLocator.SubscriptionSource.GetBaseSubscriptions(this)`. It then appends two `KERNEL_INSERT` definitions, for `IDES.SCHET_ZAP` and `IDES.SCHET_SLUCH`, made by a factory. `OnProcess` gets the process type through `ProcessInfo.GetProcessType`. For a `CaseRecord` or `ContainerEntity` target it attaches the entity to the current model context and adds an include path built by `RelationPath.Create`. It then walks the siblings and collects those whose number field is empty, testing with `FieldState.IsEmpty`. It tracks the highest existing number and fills the empty ones with `max_id + i + 1` through `FieldWriter.SetInt`. `FormatColumnName` reaches the key through `ColumnKeyInfo.GetKey`. `BuildFieldSet` in Users starts from `EntityBaseCalls.BuildFieldSet(this)`.

None of these wrappers adds anything the types lack. `process.Name` carries the process name, and `ProcessDefinition` can be constructed directly. The number field exposes `IsNull` and a settable `Value`. `ColumnKey` has `Name`. A relation path is an `AttributeKey` built from an array of keys, through a type whose namespace name is unclear to me but which the other handlers being changed use the same way. I am replacing the wrappers with those members so this file matches the request and medical-act processes. Those now compare `process.Name` and create collectors and paths the same way.

The attach step needs the most care. Instead of attaching the entity to the current context, I set `schet_zap.Partition = Sessions.Partition.Default`. I still need to confirm that this gives the same loading behaviour before `LoadOptions.GetIncludes(...)` runs. If the current context could be something other than the default partition, the sibling lookup would read from a different place. The subscription list and the Users field set also change in meaning. Both now start empty, with `new List<ProcessDefinition>()` and a fresh `AttributeCollector`, instead of taking the base implementation's result. Probably the base contributes nothing here, but I want to check `GetBaseSubscriptions` and the base `BuildFieldSet`. If they add entries, dropping them would silently stop some processes from reaching this handler, or stop some fields from loading.

For the numbering, the loop logic stays as it is. A record is collected when its number is null; otherwise its value is compared to `max_id` via `FieldValue.GetInt`. The new numbers are assigned in collection order. The one semantic question is whether `IsNull` matches `FieldState.IsEmpty`. For an int field they should agree. If `IsEmpty` also treated zero or some default as empty, records numbered 0 would no longer be renumbered and would instead take part in the max calculation. The stage check (`ProcessStage.Before`) and the case-insensitive comparison against `KERNEL_INSERT` stay the same. The replica `generationKey` guard that prevents double generation is left unchanged.

Several ServiceLocator calls remain: `ProcessTarget.GetTarget`, `LoadOptions.GetIncludes`, `CaseRecordFields`/`ContainerFields.GetNumberField`, `FieldValue.GetInt` and `TextConvert.ToText`. I am leaving those alone for now, since they are outside the narrow set being replaced. Other handlers get the same treatment separately. Once nothing else uses the retired locator members, they can probably go, but that needs a search first.

Tests should pin down five things. First, `GetSubscriptions` returns exactly the two `KERNEL_INSERT` definitions. Second, a `KERNEL_INSERT` Before-stage process on a `CaseRecord` numbers the unnumbered records in the same account consecutively after the existing maximum. Third, the same holds for containers. Fourth, a non-insert process or an After stage leaves numbers untouched. Fifth, `FormatColumnName` returns the converted column name, and the Users field set holds the five role, company, region, parent and department paths.